The version check has no bundle version code to send, and the title and settings screens have no single app-level version value to display. The build's version code needs to be configurable per build, so these all report the same version that the store knows.

KConfig today carries per-build values such as m_PID and the front-server address and port. Its Init copies each of these from the loaded KConfigData cfg into the singleton's public fields. Nothing there holds the store's bundle version code. KApp initialises KConfig first, so later services can read from it, and that makes it the natural home for the code. I'm adding m_bundleVersionCode as a public int next to the front-server fields, and copying it in Init the same way. KApp then sets BundleVersion from Application.version and BundleVersionCode from the config, right after KConfig.Instance.Init().

The code also has to exist on KConfigData, and it still needs a check that existing config assets get a sensible value instead of a silent 0. The version-check request and the title and settings UI have to read KApp's values. A test should confirm that the configured code comes through KConfig into KApp.BundleVersionCode before KNetwork initialises.